The search result JSON breaks when a field identifier contains a double quote or a backslash. The DID is written into the output as-is, so the query string that gets built is malformed. DID should be escaped so the output is always valid JSON.

Right now ToString on the search result item builds "DID":[...] by pasting DID straight between quotes. Its own doc comment admits that a quote inside DID breaks the output. The same problem applies to a backslash, which starts an escape sequence in JSON. The sub items are serialized with ToString and joined by commas, so their values also need escaping. I want one shared helper, an internal static Escape on the item class. It doubles backslashes first and then escapes quotes, and SearchResultSubItem can call it for VAL. The order matters: replacing quotes first would produce a backslash that the second pass then doubles.

The helper does not handle control characters such as newlines or tabs. For field IDs and typed search values I accept that for now. The doc comment should say DID is escaped instead of warning about the quote. A null DID would throw in Replace, so I still need to check whether DID can ever be null.

A test should cover a DID containing both a quote and a backslash, and confirm that parsing the output returns the original key. It should also check that an empty CFG still yields "DID":[].